When a response arrives without a Content-Length header, the proxy reads the body as text and re-encodes it, which corrupts binary or non-ASCII content. When the upstream closes early during a length-bounded read, the read loop never finishes. Bodies should be forwarded byte-for-byte, and a short response should end the read.

Right now, when ContentLength is known, the loop keeps calling respStream.Read until gotBytes equals myResp.ContentLength. If the upstream closes before that point, Read returns 0, gotBytes stops growing, and the loop spins forever. I want a zero return to break out, so whatever bytes did arrive are kept and the response is closed as usual. When the length is unknown, the code wraps the stream in a StreamReader, calls ReadToEnd, and turns the string back into bytes with Encoding.Default. That decode/encode pass changes any bytes that aren't valid in those encodings, and the byte count used for GrowArray may differ from what was received.

I'll copy the raw stream into a MemoryStream and append its bytes directly. That is simpler than trying to find a "right" encoding, because the body can be anything. The sibling response readers use the same pattern with Encoding.ASCII, so they need the same fix. Tests should check that a body with no length and bytes above 0x7F comes through unchanged, and that an upstream closing early returns the partial data instead of hanging.